The sales-report test fixture creates the two products, Burger in Food and Cola in Drinks, but no matching category records. Category-based daily statements, and narrowing a statement to one category, probably need those records to show or filter lines correctly. The fixture should provide the categories so these reports can be tested.

Right now ReportSales.AddProducts inserts P1 Burger with SGroup 'Food' and P2 Cola with SGroup 'Drinks' into Stock_A. Nothing puts those group names into Stock_W. The new statement tests open the daily products statement, set SGroup to "Food" and expect the grid to narrow to six lines, then open the daily categories statement. Those screens probably read category names, or join on them, from Stock_W. With an empty Stock_W the SGroup filter and the category grouping have nothing to match, so the fixture is incomplete rather than the screens being wrong.

The simplest fix is to insert the two categories, codes '1' and '2' named 'Food' and 'Drinks', in the same helper and before the products, so any company that gets products also gets their categories. I am keeping the names identical to the SGroup values, because matching is probably by name. Whether Stock_W needs more columns than Code and Name still needs a look. The tests should pin down the full and the Food-only counts and totals in both languages.